The run-state values are spelled differently across the core library. Some code says Running and Uninitialized, the application manager uses STARTED, STOPPED and PAUSED, and elsewhere it is Started, Stopped and Paused. Code written against one spelling does not agree with the rest, and readers cannot tell which names are current. Every place that reads or produces a run state should use the single public set: Started, Stopped and Paused. The node run-state combiners should report the same outcomes as today under those names.

This file has two combiners that fold a node's entities into one RunState. Both return Uninitialized when node.HasSceneParent() is false. The minimum combiner starts at Running, the highest value, so a connected node with no entities comes out Running. The maximum combiner starts at Uninitialized, the lowest value, so an empty sequence comes out Uninitialized. Running and Uninitialized are not the names the rest of the run-state code is moving to, which is Started, Stopped and Paused.

The fix is a mapping, not a change in behaviour. Running becomes Started and Uninitialized becomes Stopped, because those are the highest and lowest values the min/max folds depend on. Adding an alias or keeping an extra enum member would leave the two vocabularies alive, and removing that split is the whole point. The one judgment call is that a disconnected node now reports Stopped. There is no separate "never initialized" value any more, so that has to be the lowest state. The inline comment about leaving the node uninitialized reads loosely after this, but its meaning still holds. RunStateUtils.Min and Max probably rely on the enum's ordering, so I need to check that Stopped really sorts below Started.

Other users change the same way: the timing loop, input update, the picking methods, routing, pause handling, and ApplicationManager's switch and defaults. Tests should pin down the following for both combiners:
- a disconnected node yields Stopped;
- an empty sequence yields Started for the minimum combiner and Stopped for the maximum one;
- a mix of Started and Stopped entities yields the expected extreme.